Junction events that watch a pipe or junction pressure (any event other than type 31) don't fire when expected during a transient run. The watched pipe or junction is wrong, so valve closures and other timed actions triggered by a pressure threshold never start. Events should watch the pipe or junction the user picked.

For a non-31 event parameter, Solver3 builds an EventCondition from JctObj(Jct).EventFirstObjectIndex and EventSecondObjectIndex. Per the comment I am adding, this runs before JunctionCommon.SetupTransientData turns the user's pipe and junction numbers into array indexes, so those index fields are not yet filled in for the junction. The condition then points at the wrong object, or at none, and the threshold test is run against the wrong pressure. Reordering the setup would be riskier than resolving the numbers where they are used. So I take the raw numbers from SpecificJunctionType.EventFirstObject and EventSecondObject and look up their kind through Junction_Mod.EventParameterType. I map them with JunctionCommon.EventObjectIndex, which I make Friend instead of Private.

EventObjectIndex already returns 0 for a tag of 0 or less, so an unused second object stays harmless. Type-31 conditions keep using EventConditions as before. A test should save and reopen a valve model, raise the reservoir pressure past a threshold at pipe 1's outlet, and check that the event starts and its message is posted. A relief-valve crack test is a useful companion.